In the scan table, the V/I combo cell does not reliably open its dropdown when a user clicks it the way they normally would. Two clicks on that cell should open the list so a mode can be picked. The UI test should exercise the same path users take.

Today the test sets grdScan.CurrentCell to the first cell of row 0 and calls BeginEdit(true). That forces edit mode directly, so it passes even when real mouse clicks fail to bring up the combo editor. The complaint is about what happens on clicks, which is probably edit-mode or click handling on the grid. The test hides that, so it has to drive the grid the way a user does. I get the cell's display rectangle from GetCellDisplayRectangle(0, 0, false). Then I raise OnMouseDown and OnMouseUp a few pixels inside it, twice, pumping messages between clicks. Synthetic input bypasses the normal click path, unlike SendKeys or real cursor movement.

Then the test pins down that grdScan.EditingControl is a ComboBox after those two clicks. Choosing index 1 and committing must still work as before. The grid code changes elsewhere. The pump delay matters: the second click must not merge with the first into something the grid treats differently.